The speech worker ignores the voice it is given when started in channel mode, falling back to Ting-Ting even when another voice was named. On the first speak, playback can also fail to start properly. Spoken feedback should use the configured voice and actually play, reliably.

When the worker starts, it checks whether args[0] is "--channel" and then always reads the voice from args[1]. In channel mode, args[1] is probably the channel's own argument, so the voice lookup gets the wrong value. That value either fails in CreateVoice, which falls back to Ting-Ting, or picks up something that was never meant as a voice. The fix is to shift the index by one when the flag is present: use position 2 with the flag and position 1 without it. The bounds check needs the same shift, and a blank value must still fall back to Ting-Ting.

For playback, SoundPlayer.Play runs over the MemoryStream without first calling Load. I want to call Load explicitly before Play so the wave data is read in before playback begins. That should make the first play dependable, including when a stop arrives right after it.

This only helps if the client's requests actually match. The client currently sends requestId, and it has to send request_id. Tests should cover the full exchange: ready, started and completed with the matching request_id, plus a stop immediately after a speak that leaves the worker alive.